The Deki service file no longer compiles against the current framework. Its `Start` override declares a different accessibility than the base method, and several framework types it uses do not resolve. It needs to build again so the service and the rest of the solution can compile.

`Start(XDoc config, Result result)` is declared `public override`. The base `Start` is probably `protected`, and C# requires an override to keep the base method's accessibility, so this is a compile error. I match the base rather than widen the base method, because that is shared framework code. I still need to check whether anything calls this service's `Start` from outside the class hierarchy. If something does, that caller has to go through the framework's start path instead. The method body, including the `Coroutine.Invoke` of `base.Start` and the `Plug` built from `uri.deki`, stays as it is.

The file also uses `XDoc`, `Result`, `Coroutine`, `IYield` and `Plug`. These probably live in the `FenviVex.Xml`, `FenviVex.Tasking` and `FenviVex.Web` namespaces now, not only under `FenviVex.Dream`, so I import those namespaces. A clean build of the service project is the real check, and the existing tests should still pass.